The legend box code is hard to follow because two core fields on LegendBoxXY have meaningless names. One holds the scaled checkbox size and the other records whether the user has dragged the box. Every render and layout path reads them, so anyone tracing checkbox sizing or drag placement has to work out from context what each one means. Meaningful names are wanted, consistent with the MVVM chart's legend box, which already uses m_bDraggedByUser. Rendering, layout, scaling and drag behaviour must stay exactly as they are.

At the start of the legend box render, the code sets legendBoxXY.rbljo to m_iLegendBoxCheckBoxSizeBase multiplied by rbjaj. This happens before the m_bVisible check, so a hidden box still gets a current size. The box position comes from rblrr, and m_offset is added to it only when rbkqd is false and m_offset is not null. Both the horizontal and vertical item loops then pass rbljo to rbjzf as the checkbox size. So rbljo is the scaled checkbox size and rbkqd is the "dragged by user" flag. Nothing about either name says so. The layout code reads them the same way, and also stores the user-placed position in rbljf and rblje.

I want to rename the fields themselves on LegendBoxXY rather than wrap them in properties. The MVVM legend box already uses m_bDraggedByUser, and its layout result is moving to readable names such as m_layoutResult and m_iTitlesMargin. Plain fields with the same m_ prefix convention keep the two charts parallel, and they add no indirection to code that runs on every render. So rbljo becomes m_iCheckBoxSize and rbkqd becomes m_bDraggedByUser. In the layout code, rbljf and rblje become m_iPositionX and m_iPositionY.

Every reference has to move in the same change or the build breaks. In this renderer that means the rescale at the top, the offset condition, and both rbjzf calls. The second renderer needs the same edits, at its rescale, at its offset check, and at its two rbkcv calls. The layout class also needs them: the per-layout rescale, the item height minimum, the title X offset when checkboxes are shown, the entry width sum, and the drag and resize position handling. I also need to check whether anything outside these files refers to the old field names. Serialization by field name or reflection are the likely places, and I haven't checked either yet. The comment above the offset check still names rbkqd, and I should update it to the new name so it doesn't point at a field that no longer exists.

This is a pure rename, so the edge cases are about preserving behaviour. The hidden-box rescale must still run before the visibility return. The m_offset null guard must stay in the condition. Dragged boxes must keep their stored pixel position when the chart is resized. For testing, the project must compile cleanly. Then I would check that checkbox size still follows the scale factor after a DPI change, in both horizontal and vertical layouts. A dragged legend box should stay where the user left it across resizes, and an undragged box should still have its offset applied.